The rotating ad banner sometimes opens the wrong store page. Images download in whatever order they finish, so the picture on screen often doesn't match the listing that opens when it is tapped. If any one image fails to download, the banner never starts rotating, even though the other images arrived. Images that aren't 128×128 are also cropped or distorted. Tapping a banner should always open the store page for the ad being shown. A failed image should simply be dropped from the rotation, and each image should be shown at its real size.

Right now the click listener opens `appstreUrls[CurrentLoopIndex]`, but `CurrentLoopIndex` indexes the displayed sprite, and `SpriteList` is filled by `LoopImageADS` in completion order, not request order. The two lists only line up by luck. I want a second list, `SpriteUrls`, that I append to right after `LoopImageADS` adds the sprite, so both lists grow together. The store address comes from looking up the finished image's `Url` in `ImagesUrls` and taking the same index in `appstreUrls`, which were probably filled in step from the ad info response. The alternative is to sort sprites back into request order, but then I'd have to hold gaps for pending downloads. Pairing at insertion is simpler. `SpriteUrls` must be cleared with the other lists when the ad info is refetched. One caveat is that `IndexOf` returns the first match, so two ads sharing an image URL would both map to the first store link. That is acceptable but worth knowing.

On error the branch only logs, so `CurrentImageDown` never reaches `ImageCount` and `isLoopShow` stays false forever. I'll decrement `ImageCount` there and re-run the completion check, requiring `CurrentImageDown != 0` so that if every download fails the image stays hidden rather than looping over an empty list. The success branch's existing equality check still covers the case where the failure lands before the last success.

The sprite rect is hardcoded at 128×128 even though `LoadImage` resizes the texture to the real dimensions. I'll use `texture2D.width` and `height` instead. Tests should cover three things: completions in reversed order still map each sprite to the right store URL; one failed download still starts the rotation with the rest; and a non-128 image yields a sprite of full size.